Building a PDF pattern from a TextureBrush leaks GDI+ objects. Each time the brush's transform is read, a new Matrix is created and never released, and the constructor reads it six times. The pattern should use the same matrix values without leaving undisposed matrices behind.

The PatternObject constructor builds its matrix array by reading brush.Transform.Elements[0] through [5] separately. Each access to TextureBrush.Transform hands back a fresh Matrix, so every pattern leaves six of them undisposed. Their native handles are released only when finalization gets around to it, which is wasteful when many texture brushes are drawn. That matters more now that EMF playback into a PDF page is being exercised, together with disposal of other resources such as the record fonts.

I want to read the property once, copy Elements into a local float array, dispose the Matrix, and then build the ArrayObject from that array. A using block would work too, but an explicit Dispose right after copying keeps the code short. The disposal happens before the array is used, so the elements must be copied first. The six values and their order stay the same, so the PDF output should not change. A test can only check that the pattern matrix still matches the brush transform.